On Android, the app's custom renderers are not used. The tabbed page, entries, sliders, center button, borderless picker, letter-spacing label, gradient layout and shadow frame fall back to the stock Xamarin.Forms look. The styling and behavior these renderers supply should apply again on Android.

RalrevelTabbedPageRenderer, like the other renderers in Ralrevel.Droid.Renderers, subclasses a Xamarin.Forms renderer. Nothing ties it to its element, so Forms never picks it. Forms only resolves a custom renderer through an assembly-level ExportRenderer attribute. Without one, RalrevelTabbedPage gets the default AppCompat TabbedPageRenderer. So I am adding `[assembly: ExportRenderer(...)]` above the namespace in each renderer file. Registering in one central place is the other option, but keeping each attribute next to its class is easier to keep in sync. The Entry, Slider and Button renderers are registered with visual types (RalrevelVisual, RalrevelSliderVisual) so they only affect controls that opt in, not every control in the app.

In the tabbed renderer I am also adding SetTabItemTextColor. It takes a BottomNavigationItemView and sets its text color from a single-color ColorStateList. The null-conditional call skips missing items. Whoever calls it, and how the existing tab-coloring code fits, still needs a look. A device check should confirm that each custom renderer is actually created and that tab labels show the chosen color.